A new level should start with the weapon slot its HUD icon shows, but the selected weapon carries over from the last level. The test host hides this by forcing the slot on each new game. It should stop doing that and show what the game really does.

Today the host's new-game setup resets the engine and then sets `Switch_Weapons.Selected_Weapon` to 3. That is why runs under the host always start on that slot, while in real play the static value stays from whatever the previous level chose. The game is getting its own fix: level setup assigns `Selected_Weapon` from `NumberEntered`. So the override in the host has to go. If it stays, a test could never catch a level that starts on the wrong slot.

Removing it exposes an ordering problem. The level setup probably runs in the scene's first frame. Apart from Start, the host only runs that first frame lazily, inside `Pointer`, when `drawn` is still false. A `show` command right after a scene loads would therefore report state from before setup. I'll move the `if (!drawn) Frame()` check to the end of the command handler, so any command that loads a scene runs its first frame, as Start does. `Pointer` then no longer needs its own check. `SceneLoaded` clears `drawn`, so commands that load nothing add no frame. A test should switch weapons in one level, load the next, and check that the selected slot matches the icon's slot.